Reopening a stored custom-method run goes wrong once a standard has been deleted during the live run. The history view should show each remaining standard with its own absorbance and result, and still draw the calibration curve, instead of shifting values between standards or failing to load. The re-measure standard action is also offered when the blank row is selected, although the blank is not a standard. Stored experiments must reproduce what was measured, so both need fixing, with tests covering the deleted-standard history case and the blank selection.

When a stored run is loaded, the curve-building code orders the standards by StandardIndex and then treats list position and standard index as the same thing. Without samples it reads the curve from position standards.Count - 1. With samples it uses the first sample's LastCalibrationIndex, clamped at 0, directly as a position. It then rewrites every standard's QuantResultValues with absDataList[i] and customResultDataList[i] by position. That works only while the standards are numbered without gaps. Once one is deleted, positions and indexes diverge, so a standard gets its neighbour's values, or the stored index runs past the end of the shortened list.

The fix keys everything on StandardIndex. The source standard becomes the one whose StandardIndex matches the chosen index, or the last standard when that index was deleted. Each standard's two values are read at its own StandardIndex in the returned lists. This depends on the analysis result holding an entry for every standard index, including deleted ones, which probably holds because it comes from the standard that carried the whole calibration. That is worth confirming. Renumbering standards on delete would also close the gap, but it would change stored indexes that samples already point at through LastCalibrationIndex, so I would rather look them up.

Two related guards go in alongside. CanReMeasureStandard currently checks the selection only for null, so it accepts the blank. It should also require SelectedSpectralData.IsStandard. CanDelete should refuse while AppProcessor reports IsMeasuring, so a row cannot vanish under a running measurement and leave the indexes inconsistent.

For tests, I'll pull the end-run-and-open-history steps into a helper so the existing history test and a new one share them. The new test starts a standards run, deletes the row at index 1, measures once more, and reopens the run from history. It asserts that the standards now carry 2 and 4 as their results, probably their configured values, and that the curve still has a LineSeries. The re-standard test should first select the blank at index 0 and check that ReStandardCommand cannot execute. It then goes on to select a real standard as it does today.